The main pass keeps no record of which type block it is in. For each class, module, structure or interface it needs the name, the kind, the header line's indentation, whether it has instance or shared constructors, and the base type from any Inherits clause. Later steps need this to generate the right code for nested types.

I'm adding a small record, _g1478, that the state's frame stack can hold, one per open type block. The constructor takes the name, the structure, module and interface flags, and the header indentation. The two constructor flags, _g1483 and _g1484, start false because they are only known once the body has been scanned. The Inherits data gets three strings, all empty by default: the simple name, the name as written, and the full name. Per the doc comment, the full name falls back to the name as written when no type definition matches, so an unresolved base still has a value.

The state is probably copied for lookahead or backtracking, so I'm giving the record a _g171 property that returns a MemberwiseClone. A shallow copy is enough because every field is a string or a bool. The stack holding these frames, and the code that pushes and pops them, still need a look. A test should check that the clone is independent: changing a flag on the copy must leave the original unchanged.